Onboarding steps that show a message or conversation with no follow-up on confirmation still have to pass an explicit null for the OK callback every time. Callers should be able to leave that callback out when nothing needs to happen on OK.

Today CreateNextMessageUI, CreateMessageUI and CreateConversationUI each take an Action on_click_ok with no default. CreateConversationUI already gives its Action<int> onAdvance a default of null. So any step that only shows something has to write null by hand, which adds noise and hides which steps actually react to OK. The simplest fix is to make on_click_ok default to null in all three, matching onAdvance. That changes no behaviour for existing callers. I prefer this to adding overloads, which would add methods without adding meaning.

Null is already a legal value here, since callers pass it. Still, I want to check that each method, and the UI it builds, tolerates a null callback before I rely on it. The ordering in CreateConversationUI needs care: a caller that sets onAdvance but skips on_click_ok must use a named argument. Callers that pass null explicitly can be simplified, and a test should show that a message with the default closes cleanly when OK is pressed.